In the intro cutscene, both panels "01" and "02" sit at the origin, and the camera never moves when the FSM goes to C2_1. Only panel "01" gets a collider box. The second panel should have its own spot in the scene, with the camera moving there on the transition, and both panels should be built the same way.

Right now the scene setup makes "01" at (0,0,0) and gives it Art and a 10×6 Box. It then makes "02" at the same origin with Art only. The "ToC2_1" event has a null action, so going into C2_1 changes which renderer is enabled but leaves the camera where it was. Because the panels overlap and the camera is fixed, the cutscene only works through renderer toggling, and the second panel has no Box at all.

I'll build both panels in one loop. Each one is named "0" plus its index plus one, spaced 20 units apart on x, and gets Art and the same Box. The ToC2_1 action will move the camera to (20, 0, -10), which lines up with the second panel's x. Writing the two panels out by hand again would keep the naming and offsets out of step. The toGamePlay event and the fader stay as they are. The test should check that in C2_1 the FSM owner's x position is 20, and the existing renderer-enabled checks stay in place.